When adding images to a generated PDF fails, the error is only logged and the method returns normally. The caller then treats the partial PDF as complete and may upload it. A failure should reach the caller so a broken document is never uploaded.

Right now the PDF-building method in NewBusinessManager opens a PdfWriter at the location from PlatformHelper.GetPdfFileLocation, builds an iText document and adds the images. Any exception is caught, passed to Logger.LogError(ex, false), and then swallowed. The caller sees a normal return and probably goes on to upload whatever file sits at that location, which is a partial PDF. Deleting the file in the catch block is another option. But the caller would still go ahead with its work, so the failure would only change shape. I'll keep the log call and rethrow with a bare throw so the stack trace is kept. I'll also update the comment about partial files to match.

Callers now get an exception they didn't get before. Each call site needs a look to confirm it stops before uploading and handles or surfaces the error. A test should force image addition to fail and check two things: the exception propagates after being logged, and no upload is attempted with that file name.